XML escaping of user-supplied text is spread across many differently named helpers. File attachments, item attachments, and several other request builders therefore escape names, content types, ids and similar values in different ways. I want one consistent escaping for all request XML so that values with special characters always produce well-formed requests. Attachments should also keep their attachment id internally.

Today FileAttachment writes Name, ContentType, ContentId and ContentLocation through Util.EncodeXml, and each is skipped when null. ItemAttachment does the same through Utils.EncodeXml. Elsewhere the code uses Global.EncodeXml, XmlUtil.EncodeAttribute, Convertor.ToXmlString, Utility.EncodeXml, StringHelper.EncodeXml and Util.EncodeEscapeCharacters. Some of these write element text and some write quoted attribute values, and I can't count on them escaping the same characters. I'll route everything through a single Util.EscapeXml. One escaper that handles ampersands, angle brackets and quotes works in both element and attribute contexts, so I don't need a separate attribute variant.

The null checks stay as they are. The retention-tag builder, though, passes a possibly null value straight into the escaper, so I need to check what EscapeXml returns for null. Both attachment classes also get an internal attachmentId field. I still need to check where it should be assigned, probably during parsing. A test should build a FileAttachment and an ItemAttachment whose name and content type contain &, <, > and a quote, then confirm the XML parses and round-trips the values. It should also confirm that null fields stay omitted and that the False flags are still left out.